BattleUIController tracks survival points in two places. It keeps its own running total and also adds to the saved total in SaveDataMgr. These two counts can disagree. Survival points should have a single source of truth, the saved SaveDataMgr value, so everything that reads points sees the same number.

Right now AddSurvivalPoints increments the public field m_nSurvivalPoints and also adds the same amount to ModuleBase<SaveDataMgr>.Instance.SurvivalPoints. The controller is a Singleton and its copy starts at 0, so it probably reflects only what was earned while the controller existed, while the save value persists. Anything that reads the field instead of the save data can show a different total. That duplication is the problem. Syncing the two copies would still leave two values to maintain. Dropping the field and keeping AddSurvivalPoints as a thin pass-through to SaveDataMgr is simpler.

Since m_nSurvivalPoints is public, other scripts may read or write it. I need to find those uses and point them at SaveDataMgr.Instance.SurvivalPoints. Some of them may have wanted a per-battle delta rather than a lifetime total, and those would need a different approach, so each use needs a check. A test should confirm that calling AddSurvivalPoints raises the saved SurvivalPoints by exactly nPoints and that nothing else accumulates points.